Starting hyper mode through the path that takes a callback never runs that callback, so the caller is never told that hyper mode began. The hyper mode time value is also inverted. Callers should be notified, and the value should reflect the timer directly.

Right now the method that takes `_function` does four things in this order. It sets `withHypermodeAnimation`, calls `CompletedHypermodeVideo(true)`, only then stores `callbackFunction`, and sets `justShownAd`. The comment there says the late assignment is deliberate, so that the callback is stored but not called. Inside `CompletedHypermodeVideo`, the `callbackFunction != null` branch only writes a debug log and never invokes anything, so callers are never notified. Moving the assignment to before the completion call and invoking the callback in that branch fixes this. It keeps the notification in one place, next to the timer handling, instead of calling `_function` directly from the caller. I still need to check whether `callbackFunction` is cleared afterwards. If it is not, a later completion would fire a stale callback.

The time getter returns `hypermodeDuration - currHypermodeDuration`. The completion code resets the timer to the full duration, so `currHypermodeDuration` itself is probably the time left, and the subtraction yields elapsed time instead. The getter should return `currHypermodeDuration` directly. Any UI that reads this getter probably needs a look. Tests should check two things: the callback fires exactly once per successful call, and the getter equals the full duration right after a video-started hyper mode while keeping the leftover time on a resumed one.